Under Mono, Windows Forms sometimes throws its own exceptions while processing messages. One case is a queued message for an MDI child that is already closed. Another is a current cell left on a deleted grid row. Only ObjectDisposedException is tolerated today, so the other internal errors stop the program. Any exception that comes from Mono's Windows Forms alone should be ignored. Exceptions that pass through the program's own code should still be reported, both in the application and in the test harness.

Right now the test module's Application_ThreadException counts every window exception except ObjectDisposedException. MyApplication's UnhandledException handler does the mirror image: it keeps the program running only for ObjectDisposedException. Filtering by type is the wrong criterion. Mono's Windows Forms throws other types on its own, such as the stale current cell on a deleted row. And an ObjectDisposedException raised by our own code should not be swallowed. What matters is where the exception happened, so I check whether the stack trace contains " ZalneTra.", which is probably the program's root namespace.

Both handlers must use the same test so that the tests count exactly what the application treats as fatal. In the test module I record an exception only if its trace contains that marker. In MyApplication I set ExitApplication to False only when the marker is absent. StackTrace can be Nothing, and concatenating it with "" keeps Contains from failing. I also need to look at whether any program code lives outside that namespace, because its exceptions would be ignored. A test should show that a framework-only exception is not counted, while one thrown from program code still is.